The users list cannot be filtered by NHI number, so staff looking for a person by their NHI have to page or search through everyone. The user listing should accept an NHI number filter and pass it through to the API. Filtered results must never be served from the cached unfiltered first page.

CachedRaldalioApiClient wraps IRaldalioApiClient, and its users-list method caches only the unfiltered first page. It decides this by checking that every filter argument (userTypes, roleIds, isActive, positions, policeChecks, comingUp and the rest) is null or empty. Otherwise it forwards all the arguments to the inner client. The underlying RaldalioApiClient is gaining an optional nhiNumber parameter, sent as the "nhiNumber" query key when it is not blank. So the cached wrapper needs the same trailing optional parameter and must forward it as the last argument.

The main risk is the cache guard. If nhiNumber is not added there, an NHI search on the first page would return the cached full list. I use string.IsNullOrEmpty, matching comingUp. A whitespace-only value would then skip the cache even though the inner client drops it, which costs a fetch but never returns a wrong result. A test should show that a first-page request with an NHI number goes to the inner client with the value passed through, not to the cache. The interface declaration and the callers probably need the new parameter too.